The wait for the RFC validation result can hang forever. If neither the result form nor a message ever appears, the polling never ends. It should respect the configured timeout and fail with a clear error instead of blocking the caller indefinitely.

Right now WaitForLoadResult looks up the element for Controls.RfcValidInput and the div for Controls.MessageValidaDiv. It loops while the form is null and the message text is empty, and it calls Wait(1) between lookups. Nothing bounds that loop. A page that never renders either element, say from a server error or a changed layout, leaves the caller stuck. The class already has a TimeOut value, which appears to be in minutes, so I'll use it rather than add a separate limit.

I'll record the start time before the loop. At the top of each iteration I'll compare the elapsed TotalMinutes against TimeOut and throw "Tiempo de espera finalizado." once it's reached. That error probably matches how other waits report timeouts, which I still need to check. The check only applies when TimeOut > 0, so a zero or negative value keeps the old unlimited behaviour. A test should cover three cases: a positive TimeOut raises after the limit, a non-positive TimeOut keeps polling, and an element that is already present returns without any check.